The menu item model still refers to its icon type by an opaque name that tells a reader nothing, and it reaches the shortcut-text formatter through a chained static accessor call. Other parts of the project are moving to readable type names and a single application-host entry point for shared services, so this class now disagrees with the toolbar definitions and the forms menu adapter. Bring the menu item model in line: icons and alternate icons should use the image type as the rest of the code now names it. Shortcut text should come from the same host lookup the forms adapter uses. Menu behaviour must not change.

VxTl is the menu item model. It holds a parent, an icon and an alternate icon. Its constructor and SWog take an optional command, text and icon. The Icon property exposes the main icon. XWoY and hWo6 read and set the alternate icon. The array-building helpers cast entries of an object[] of icons into the icon type. Everywhere, that type is written as ox7b.Jx7R. When a shortcut is present, the text-building code formats it through nvU.jvX.Ev3P().nCn0 and joins it onto the label with two separator strings, but only if the formatted shortcut is non-empty.

The project is adopting readable names. The toolbar static arrays in the startup code now declare ox7b.IImage[]. The forms menu adapter now formats shortcut display strings through AppRuntime.AppHost.SitePageFileLookup.nCn0. VxTl has to follow both. Its Icon property and hWo6 are what those arrays feed into, through casts from object[], so a mismatch would fail at runtime. I could leave Jx7R in place and add a using alias that points it at the new name. But that would keep the unclear name alive in the one class every menu passes through, so I'm changing every signature, field and cast to IImage directly. For the shortcut text, I'm calling the host lookup rather than keeping the old static chain. The label built here and the forms item's ShortcutKeyDisplayString should come from one source. That source is probably the same service the old accessor returned, but that still needs a look.

The edge cases are the ones the code already handles. Icon parameters default to null, so items built without an icon stay iconless. The array helpers only set the alternate icon when the entry is not null, and separator slots carry null icons in the toolbar arrays. The casts from object[] now target the new type, so any caller still passing objects of the old type would fail at runtime. The remaining references across the project need to be found and converted together.

A test should build items through the command/text/icon arrays with the toolbar icon arrays and check that each item's Icon is the expected image, with null left at separator positions. It should round-trip an alternate icon through hWo6 and XWoY. It should also confirm that a label with a shortcut still gets the formatted suffix, and that a label without one is left unchanged.